The data-contract XML parsing code uses throwaway names like `x`, `e` and `colName`, and elsewhere `obj` and `temp`. They hide what each value holds, so the code is hard to follow and hard to review. Give them descriptive names while keeping behaviour exactly as it is.

In the grid loading code, the `DataContractXML` column is parsed with `XElement.Parse` into a variable called `x`, and its children go into `e`. `GetContractElements` does the same, except that it keeps the output of `GetSerializedDataObject` in `colName`. That name is misleading because the value is a whole serialized XML string, not a column name. My plan is to use `serializedData`, `contractRoot` and `contractElements` so the two parsing sites read the same way. The name `serializedData` also matches the local variable of that name inside `GetSerializedDataObject`.

This is a pure rename. The empty-string checks, the parse calls and the loops stay the same, including what gets added to `colList` and to the rows. The loop variable `xe` stays as it is. The same cleanup belongs in the sibling files that use `obj` and `temp`. I need to check that no new name collides with an existing local. Existing tests should pass unchanged, since behaviour must not shift.